DummyLogger's level mask does not work the way the LogLevel docs describe. A level number is ANDed straight against the mask as if it were a bit, so some levels are dropped and others leak through. Bit n of the mask should mean level n is written, with uint.MaxValue writing everything and 0 writing nothing.

Right now IsLoggable ANDs levelMask with (uint)pLevel. That only works if each level constant is itself a single bit. LogLevel is being documented as level numbers, where bit n of the mask stands for level n. Under the current test, level 0 is never loggable, even with uint.MaxValue. Level 3 is loggable whenever bit 0 or bit 1 is set. The fix is to test the bit for the level, (1u << pLevel), against the mask. The other option would be to keep the raw AND and redefine the LogLevel values as bit flags. I'm not doing that because callers pass level numbers and the shared docs now say so. I'm also updating the pLevelMask doc to say that bit n writes level n, uint.MaxValue writes all, and 0 writes none.

There is one edge case. In C#, a uint shift only uses the low five bits of the count, so a level of 32 or more, or a negative one, wraps around to a lower bit. The real LogLevel values probably stay small, but that still needs a look. Any other ILogger implementations that use the same raw AND probably need the same change.

A test should check three things. With uint.MaxValue, level 0 is loggable. With a mask of 0, nothing is loggable. A mask with only bit 1 set allows level 1 and rejects levels 0 and 3.